The project's MSSQL database helper is called through a mix of names that mean the same things: lowercase `select`, `open`, `close` and `execute` in some files, `Run`, `DBS_Exist` and `DBS_Value` in others, and `Select` and `DoCommand` elsewhere. Readers cannot tell whether these differ, and new code keeps copying whichever style it finds nearby. The helper should expose a single, consistently named set of operations: `Select`, `Connect`, `Disconnect`, `DoCommand`, `SelectExist` and `ExecuteScalar`. Every caller should use that set. What each call does, returns and reports to the user must not change.

In this file, two methods talk to the database through an `MSSQL` instance. The first reads a row by kind with `mssql.select` and copies columns such as `PayMaxLimit` into a result array. The second saves `TB_PayPropAdd` entries. It opens a connection with `mssql.open()`, which returns a bool stored in `opened`. When `row` is "~~" it runs a DELETE followed by an INSERT for each id in the comma-split `prow`, using `mssql.execute(..., false)`. Otherwise it looks up the existing `PrsUID`, checks for a duplicate with `mssql.select(...).Rows.Count > 0`, and runs an UPDATE. It calls `mssql.close()` before each early return and again at the end.

The work is not about behaviour. The helper's surface has drifted. Other call sites use `Run`, `DBS_Exist` and `DBS_Value`, and some already use `Select` and `DoCommand`. Elsewhere, `DoCommand` already takes the same SQL-string-plus-bool shape as `execute` here. I am settling on one vocabulary: `Select`, `Connect`/`Disconnect`, `DoCommand`, `SelectExist`, `ExecuteScalar`. I am moving every caller onto it so the lowercase and legacy names can go.

I could keep the old names as thin forwarding methods and migrate callers gradually. That would leave two spellings for every operation, which is the confusion I am trying to remove, and nothing would stop new code from picking the old one. Since this is a pure rename, updating the callers directly is mechanical. The compiler will flag any call I miss once the old names are gone. So I am changing the call sites, not adding aliases.

Each call has to keep its exact arguments and its use of the return value. `DoCommand` keeps the trailing `false` that `execute` got here, while other files pass `true`; I am not normalizing that flag. `Connect()` still has to return a bool, because `opened` takes its result. `Select` has to keep returning a `DataTable`, because `.Rows[0][0]` and `.Rows.Count` are read straight off it. In the "~~" branch `Disconnect()` ends up called twice, once inside the branch and once before the final return, exactly as `close()` was. That means `Disconnect` has to tolerate being called on an already closed connection the same way `close` did, which still needs a look in the helper. The Farsi return messages and the `FnString.GST`/`GST_FarsiAlphabit` wrapping stay as they are.

Beyond this file, the `MSSQL` class itself must offer these names with matching signatures. Every other file using the old names needs the same treatment: the one calling `Run`, the one calling `select` on a `dbms` instance, and the one calling `DBS_Exist` and `DBS_Value`. `ExecuteScalar` must keep the three-argument form (SQL, column name, bool) that `DBS_Value` had. Any remaining references, including in files I have not opened yet, will surface as build errors once the old members are removed.

For tests, a clean build with the old method names deleted is the main proof. For the save path, I want checks on the observable outcomes. An empty `prow` with "~~" returns the missing-employee message. An existing entry for the same person, `PrpUID` and `DayDate` returns the "already registered" message. A normal save returns the success message and leaves the expected `TB_PayPropAdd` rows. The read path should still fill `myResult[0]` from `PayMaxLimit` when a row exists.